The device-type file code assumes Windows. Saving builds the path under CC_ROOT/CC_SYSTEM with hard-coded backslashes. Reading assumes every XML node has an attribute collection. Both should work on Linux and macOS, so the library and its tests run cross-platform and the saved file lands where it is later read.

When the device type is saved and no explicit path is given, the code formats CC_ROOT, CC_SYSTEM, "config", "devicetypes" and the type name joined with literal backslashes. On a non-Windows system that yields one odd file name rather than a nested path. I'll pass Path.DirectorySeparatorChar as an extra format argument and keep the string.Format shape, not switch to Path.Combine, so the output on Windows stays identical. The instances and device-type loaders are getting the same treatment for their trailing-separator checks.

Separately, the node constructor reads node_.Attributes.Count without a check. Attributes is null for nodes such as comments, and the new tests' type files contain a comment inside a param. So I'll add a null check before the count.

Tests should pin down that a type file with an embedded comment loads, and that an export writes to a separator-correct path under a temp directory.